Each generated SLua binding class carries its own private argCount helper that reaches through KeraLua to read the stack top. Some classes, such as the Dictionary binding, also carry their own argument-matching helpers. This duplicates code in every binding and drags a KeraLua dependency into them. The bindings should read the argument count, and pick overloads, the way the rest of SLua does.

Right now every binding, UIManager included, declares a static argCount that calls KeraLua.Lua.FromIntPtr(l).GetTop(). The methods then compare the result against 2 or more to decide which optional arguments to read. The value is simply the Lua stack top, so LuaDLL.lua_gettop(l) gives the same number without wrapping the pointer. I'll delete the per-class helper and call lua_gettop directly at each site.

The generic Dictionary binding also defines argsMatch, restMatch and argFits, which duplicate what LuaObject's matchType already does. I'll switch those overload checks to matchType and drop the local copies. The generator probably emits this boilerplate, so it still needs a look so regenerated files stay consistent. The other bindings get the same edit.

A test should call an optional-argument method such as BagManager's with and without the extra argument, and confirm the right branch runs. It should also confirm that the Dictionary constructor still resolves between the int, comparer and dictionary overloads.